In GetUIPreferences, the local list that collects the preference entries is named `label`. That name suggests a single text label, not a collection of preferences, so the method is misleading to read. Rename the variable to describe what it holds. The method's behaviour must not change.

GetUIPreferences builds a List<UIPreference> and fills it with three entries. OSType and BootType go through their typed UIPreference constructors, while FileSystem is passed as its enum name via ToString(). Each entry gets a localized caption from DTLocalization.GetString with IDs 5199, 5430 and 6065. The method then returns the list. The only problem is the local name `label`. It reads like a single caption string, which is especially confusing here because each entry already carries a real localized label as its first argument. Calling the list `preferences` matches the element type and the method's name.

This is a pure local rename, so the return type, the order of the three entries, the caption IDs and the constructor overloads all stay exactly as they are. Nothing outside the method can see the local's name, so no callers need to change. Existing tests on the returned list's contents and order should pass without edits, and no new test is needed.